Switching steps quickly in the record type condition editor can break the display. If a new step is chosen while an earlier view is still fading out, the wrong view gets animated away. A view that becomes current again can also be removed from the grid and leave a blank panel. Fast back-and-forth navigation should always show the current step.

Right now the transition code treats MainContentGrid.Children[0] as the outgoing view. The comment admits that views still fading out sit at later indexes, but new views probably get appended. After one quick transition, index 0 is the old fading view and not the one actually on screen. So the code animates the wrong element, and the visible view never fades out. I'll take the last child instead. It is the most recently shown view, and anything still fading out sits below it.

The second problem is in the opacity animation's Completed handler. It removes existingStepView without any condition. Views are cached in _viewCache per step, so if the user goes A→B→A, A's fade-out completion fires after A has been re-added. It then pulls the current view out of the grid. Before removing, I'll look up ViewModel?.CurrentStep in _viewCache and skip the removal if the cached view is this one. That is easier than cancelling animations or keeping a separate list of outgoing views.

A test should switch steps faster than the animation runs, including going straight back to an earlier step. Once the animations finish, it should check that exactly the current step's view remains visible in the grid.